The administration service that switches the server's authentication provider and project storage has fallen out of step with the security and storage code it calls. It still uses the old provider-type names and an ambiguous path type, so it no longer fits that code. Its ECM credential check also reports correct credentials as a failure, because it only accepts a "valid but different" answer. The service should work with the current provider types and path types, and the ECM check should succeed when the membership manager confirms the user. Administrators can then actually switch providers and storage.

This class is a thin service layer over `_implementation`. `GetStoragePath` reads the storage parameters and hands back the internal form of the unified path. `ChangeStoragePath` checks permissions first. Each provider switch (no security, internal database, ECM, Windows domain, Windows local) calls `LoadStorageParameters` with its provider type and then changes authentication. The ECM switch also has a credential test: it opens an ECM membership manager with the server URL and account, calls `ValidateUser`, and returns whether the result equals `UserValidationResult.ValidButDifferent`.

Two things no longer fit the code around it. First, the provider enum has the members `NoSecurity`, `Internal`, `ECM`, `WindowsDomain` and `WindowsLocal`. The Windows domain membership manager, for example, reports `AuthenticationProviderType.WindowsDomain`. This file still uses the `...Provider` names. Second, the ECM test only accepts `ValidButDifferent`. The membership managers answer a good password with `Valid`; the domain manager maps `ValidateCredentials` straight to `Valid` or `Invalid`. So a correct ECM login makes the test return false. The client-side mapping treats both `Valid` and `ValidButDifferent` as success. I make this check compare against `Valid`. I still need to look at what the ECM manager returns in its "different" case, to see whether that answer also needs handling here.

The path type needs care. The storage code has its own `UnifiedPath`, which `StorageParams.UnifiedStoragePath` returns. The entity-service contract uses another `UnifiedPath`, which `ToInternalPath()` produces. The interface signatures use the entity-service one. With both namespaces imported, the bare name is ambiguous. `GetStoragePath` uses both types in one method, so a single file-wide alias would only move the problem: the other type would still need qualifying. I write `EntityServices.UnifiedPath` on the interface members and `Storage.UnifiedPath` on the local variable instead. The conversion stays explicit through `ToInternalPath()`, so it is clear which type crosses the service boundary.

While I'm in the imports, I trim the ones this class no longer uses: application registration, business objects, the Windows identifier and transport namespaces, the shared-services common namespace, and the storage sub-namespaces. Fewer imports also cuts down on name collisions like the `UnifiedPath` one. The existing aliases for `EcmMembershipManager` and `WindowsMembershipManager` stay, because those names collide with the namespaces of the same names.

The mapping from old to new enum names follows what each method does. The no-security switch gets `NoSecurity`, the database membership switch gets `Internal`, ECM gets `ECM`, and the two Windows switches get `WindowsDomain` and `WindowsLocal`. This matters beyond compiling. `LoadStorageParameters` checks that the storage fits the provider: ECM storage goes with the ECM provider only, and the other storages with the other providers. Passing the wrong member would accept or refuse storages incorrectly. Other callers of the old enum names elsewhere in the project probably need the same renaming, and that needs checking.

Tests should pin down several things. The ECM credential test should return true when the manager answers `Valid` and false for `Invalid`. Each provider switch should hand `LoadStorageParameters` its matching provider type. For example, a Windows domain switch with ECM storage should be refused, and an ECM switch with ECM storage should be accepted. `GetStoragePath` should return the internal form of the configured storage root. Permission checks should still run before any storage or provider change.